A big zombie (fat zombie or Hulk) that gets burned shortly after touching the jeep does not stay down. Its body starts moving again before it is due to respawn. A dead zombie should stay still until it respawns, whether a bullet or fire killed it.

Both death paths in FatZombie's update set MoveSpeed to 0. One is the MYBLOOD <= 0 bullet path and the other is the FIRE_COUNT fire path. Each then spawns the corpse effect and parks the body, off to the side for a bullet kill and at the origin for a fire kill, while the respawn waits. The RunFast coroutine, which probably starts when the zombie touches the jeep, is still running at that point. When it finishes it probably resets the speed or the position, and the parked body starts moving again. So the fix is to stop "RunFast" in both death paths.

I stop it by name rather than call StopAllCoroutines, because that would probably also cancel the LiveAgain respawn. Stopping by string only works if the coroutine is started by its string name, so I still need to check the StartCoroutine call. The same pattern is in Hulk, MaleZombie, MaleZombie_1, FemaleZombie and FemaleZombie1, so each of them needs the same two stops. A test on levels 11 and 13 should get the zombie within 3.5 of the jeep, wait 2.5 seconds, press FirePowerClick, and check that the zombie reaches the origin and is still there 0.8 seconds later.